Choosing the menu button on the pause popup loads the main menu, but the game stays frozen and silent there. Time scale stays at zero and sound stays muted, because the menu has no pause screen to undo them. Leaving to the menu should bring back normal time and sound.

Right now the pause popup in Pause_screen.OnGUI sets AudioListener.volume to 0 on every frame it is drawn. The menu button only calls Application.LoadLevel("MainScreen_Start"). It never touches Time.timeScale, so the menu inherits a scale of 0 and muted sound. The existing test even pins this down: it expects a time scale of 0 after the menu button and 1 after the restart button. In-game, the restore block in the same method puts the sound back once the game is neither paused nor over. The main menu has no such block, so nothing there ever undoes the pause.

The fix is to reset Time.timeScale to 1 and AudioListener.volume to 1 inside the menu button handler, right after the load call. I'll also update the comment so it says the menu path restores sound too. I'm not relying on the menu scene to reset these values itself, because that would put pause knowledge into an unrelated scene. Restart keeps its current behaviour. The test should expect time scale 1 in both cases, volume 1 after the menu button, and volume 0 after restart, since the popup has just muted it that frame.